Several of the looping ambient sounds play at the wrong pitch, and they get worse the later you are into the clip. The pressure-cooker whistle should sit around 1900 Hz with a gentle wobble, the radio should play its little D-minor-ish tune note by note, and the bazaar's "giggle" should hover around 140–180 Hz. Instead they drift, slide and smear further off-key as the loop goes on. I want each of these tones to sound at its intended pitch at every point in the clip, not only near the start, so the ambience sounds right.

The generators compute each tone as the sine of t times 2π times a frequency, where the frequency itself changes over time. In the bazaar it is 140 plus 40 times a Perlin value, in the pressure cooker it is 1900 + 300·sin(cyc·3), and in the radio it is a note from the tone table with a small 0.01·sin(t·30) vibrato. That formula is only right for a constant frequency. The pitch you actually hear is the rate of change of the phase, which is f + t·f′. So any change in f gets multiplied by the absolute time t. Near zero this barely matters. A few seconds in, the radio's vibrato term alone swings the heard pitch by more than the note itself, and every note change makes the phase jump, which causes a click.

The fix is to integrate the frequency instead of multiplying it by time. I keep a phase in cycles, add f/Rate to it each sample, and take the sine of phase·2π. The phase is stored as a static float next to lp1, lp2 and lp3, since it is per-sample state in the same way the filter state is. I wrap it with % 1f so it stays small and keeps its float precision over a long clip. The radio's second harmonic becomes sin(phase·4π), so it stays locked to the fundamental. The constant-frequency terms, the 420 Hz click burst and the 90 Hz chirp carrier, are left as they are, because t·f is exact for them.

One static phase is shared by all the kinds. A clip made after another one just starts from some leftover phase offset, which you cannot hear. It is worth checking whether Make resets the lp state between clips, and resetting phase there too if it does. In the pressure cooker, the off-cycle branch returns before the phase update, so the phase simply pauses while that branch is nearly silent.

A test should measure pitch late in a clip, where the old error is large. I'll add a helper that projects a short window onto one frequency and returns that frequency's share of the window's energy. With it, I check the whistle around 0.99 s at 1900 + 300·sin(3), and the radio at 4.27 s, where (int)(t·2) % 8 picks the first note, 293.7 Hz. Each should get a clear share, say above 0.4.